The death-handling code in AnimalStatManagerClient is hard to read. Its local variables have generic or mechanical names: componentInParent, aIEntity, componentByInterface, component, component2, component3. None of them says what it holds, and componentInParent is misleading because the lookup is a plain GetComponent on the object itself. Maintainers have to trace each type to follow the flow. The locals should be named after what they are, such as stats, the AI entity, the movement handler, the ragdoll manager, the hitbox history and the waypoint movement. The server-side AnimalStatManager should use the same names. Behaviour must not change at all.

The client-side death path first checks that the event source is not EEventExecutionSource.ReplayTickClient. It then gets EntityStats from the object, sets the Health fluid effect to zero and calls StopMetabolism. Next it sets IsThinking to false on the AIEntity. When Network.isClient is true it also:
- calls Die on the IMovementResultHandler,
- finds the RagdollManager and, if a HitboxHistoryManager is present, resolves the active hitbox transform before calling GoRagdoll with the impact vector,
- calls Stop on NetMovementDeterministicWaypointClient.

All of this works. The trouble is only the names. componentInParent suggests a parent lookup the code never does. component, component2 and component3 force the reader to look back at the declared type every time.

I will rename each local to match its role: stats, aiEntity, movementHandler, ragdollManager, hitboxHistory and waypointMovement. I am keeping hnetworkView and activeHitbox as they are, since they already say what they hold. I thought about going further by pulling each block into a helper or using TryGetComponent. I rejected that because it would change the structure and widen the review. A pure rename can be checked line by line and keeps the method easy to compare with its server twin.

The server-side AnimalStatManager has almost the same block, so I will apply the same names there and keep the two readable side by side. In the same class the neighbour-perception loop has a similarly awkward local, aIPerceptionControllerComponent, which I will call neighbourPerception. Every new name is local to its method, so none of them is visible outside that method. The compiler will catch any use I miss.

Nothing observable should change. The GetComponent calls, the null checks, the order of operations, the ReplayTickClient guard and the Network.isClient gate all stay as they are. There is no new behaviour to test. The existing death and ragdoll behaviour on both client and server should still pass. If a test exists or is added, it should confirm that after death the health is zero, metabolism is stopped, thinking is off, and on a client the ragdoll and waypoint stop still happen.